The comments on the GetHashCode methods no longer match the code they describe. Several say the offset basis is "cast to int", but the methods read a shared constant and contain no cast. Others call the scheme FNV-1a, yet it multiplies before XOR, which is FNV-1. The comments should describe the code as it is, so readers aren't misled.

Here GetHashCode starts from FNV1Hash.Init. For each field it multiplies by FNV1Hash.Prime and XORs in that field's hash, inside unchecked. The comment still says the offset basis 2166136261 is "cast to int" and "becomes negative", but this method has no cast. It reads the shared constant, and how that constant is declared is not this comment's concern. The rest of the comment is still accurate: the value is negative as an int, the multiply wraps instead of throwing, and field order affects the result. I'll reword only the cast clause to "negative as an int" and reflow the comment. This file already says "FNV-style" rather than FNV-1a, so the label can stay.

The same wording needs fixing in the other GetHashCode comments. Where they say "FNV-1a", I'll change it to "FNV-1", because multiply-then-XOR is FNV-1. No code changes, so hash values stay the same. Any existing tests that pin hash results should still pass, and no new test is needed.